The wizard's QstTune.dll imports are not in good shape. GetTempLimit is declared twice across the parts of frmWizard, and its note about -1000 meaning "no reading" lives with the duplicate. The ByRef string path handed to ReadConfig, WriteConfig and BeginLogging relies on whatever the default Declare marshaling happens to be. We want each import declared exactly once, its documentation kept with it, and the INI and log-file paths passed to the DLL as plain ANSI strings. Then loading and saving settings and starting a log behave predictably.

The DLL imports block in this part of frmWizard declares ReadConfig and WriteConfig with a ByRef INIFile As String, and BeginLogging with a ByRef LogFile As String. None of these carries a marshaling attribute. The summary above them already notes that the DLL can affect the caller's variable after the call, so the string form matters. Left bare, a ByRef String in a Declare gets the VB-specific default. I want the native form written down, so I am marking all three parameters with MarshalAs(UnmanagedType.LPStr). They are the same kind of argument, and if only one were marked the reader would wonder why the others differ. This file probably needs System.Runtime.InteropServices imported for the attribute; I still need to check that.

Another part of the partial class declares GetTempLimit a second time, along with GetCPUTcontrol, and the -1000 summary sits on that copy. Two declarations of the same member in one partial class cannot coexist. I am keeping the declaration in this block, where the other QstTune.dll imports live, and moving the summary onto it, because LoadpnlTempDefaults depends on that -1000 convention. The other file drops its copies. GetCPUTcontrol needs a look: whatever still calls it must find one declaration somewhere.

A test should start the wizard through its default instance and confirm that reading and writing the config reach the DLL with the path intact. It should also check that a log can begin with both Append settings, and that LoadpnlTempDefaults still treats a -1000 limit as a sensor with no reading.